When a MIDI keyboard is connected, every incoming packet is treated as a key press or release. That includes sustain-pedal messages, active sensing and short packets, so keys light up or go dark spuriously, or a packet is read past its end. Only real note-on and note-off messages should change a key.

Right now the packet handler loops over e.Packets. For each one it takes Bytes[1] minus 21 as the key index and raises OnNoteChanged, and it counts the key as pressed when the high nibble of Bytes[0] is 0x90 and the velocity is above zero. It never checks the status byte before that point. A control change such as the sustain pedal therefore comes out as a note release for whatever its controller number maps to. A one-byte message like active sensing would be indexed past its end. The comment only assumes the packet has at least two bytes, though Bytes[2] is read too.

I'll compute the status nibble once, treating any packet shorter than 3 bytes as status 0. Anything other than 0x80 or 0x90 gets skipped, and the pressed flag reuses that status. A note-on with velocity 0 still counts as a release. A test should send a sustain-pedal message and a short packet and expect no OnNoteChanged, and should check that note-on at velocity 0 releases the key.